Several files in the JaltaLio.DataAccess.Database layer start with type and namespace alias directives that nothing uses, such as aliases for Communication types and for InstrumentationFramework. These should go, so the headers show only real dependencies and readers aren't misled about coupling.

This file has alias directives, after its ordinary using directives, for WelcomeInfo, CommunicationLogAutoApi, CommunicationLogAutoApiEvent and SendVideoCallReturnUrlsSender, each pointing into JaltaLio.DataAccess.Communication. They suggest the Database code depends on those Communication types. If nothing in the body refers to those alias names, they only add noise and a false link between the two areas. I plan to delete the four aliases and keep the ordinary using directives, including JaltaLio.Log, System.Net.Http, System.Net.Http.Formatting and JaltaLio.DataAccess.Database.

Before deleting them, I still need to search the file for each alias name, because a name that is still in use will break the build once its alias is gone. I'll do the same cleanup in the sibling files: the IF alias for InstrumentationFramework, NLogLogger, and the HCP, HCPI and ADI aliases. No runtime behaviour should change. The real test is that the solution compiles cleanly afterward and the existing tests still pass.